The home page's "do we follow" figures for an area (actions raised and actions done) are checked only against fixed numbers from the seed data. Nothing shows that they follow what happens to actions. The same gap exists for the task list's action bubbles and for the per-task action counts. When a new action is raised for one of the area's tasks, the home figures should count it at once. When that action is solved, it should count as done. Otherwise supervisors read stale follow-up numbers.

Today the home test asserts a fixed tuple of ActionCount, ActionDoneCount and PercentageActionDone on the single DoWeFollow entry. It compares them to seed values. That shows the page binds something, but not that the figures come from the area's actual actions. A hard-coded or cached value would pass as well. I want the test to follow a real action through its life. I also suspect the counts don't update now, which is probably why other files need changes too.

I plan to record the current action and done counts and then add an action through ApiClient.AddActionAsync for area 1, task 13. Then I navigate to Home again and expect the action count to go up by one with done unchanged. After ResolveActionAsync I expect both to be up by one. The figures have to be read from a fresh page. I tap "Home" on the MenuNewControl and wait until a new TaskReportPage replaces the current one. Only then do I read DoWeFollow on the UI thread through Host.Run. Comparing against a before value rather than absolutes keeps the test independent of seed data and of earlier tests. Dropping the percentage check avoids depending on rounding. The API calls run through Task.Run so they don't deadlock the host's context.

The same idea carries into the action tests. The task list's ActionBubbleCount for task 3 has to rise after an action is added to template task 10. That has to show after a pull-to-refresh, on the ActionButton, and in the detail page's open-actions label. GetTasksAsync's ActionsCount and ActionsDoneCount for task 4 must move from open to done on resolve. The server or view model side that computes these counts still needs a look so they come from live actions.